The position fixed-loss stop is out of step with the shared stop framework. It names price units, symbol types and its exit code differently from the shared enumerations and from the other position-based stops. It also sets up no description, no parameter names or defaults, and no stop settings of its own. As a result it does not build cleanly against the shared types, and once built it presents no proper name, parameters or default unit to users. It should match the other position stops: consistent enum names, and a self-describing default setup.

Right now the class refers to its price units as enuPriceUnit.PointsUnit, PercentUnit, AtrUnit, PipUnit and NoUnit. It checks symbol types with enuSymbolType.OptionType and ForexType, and it marks its exits with enuStops.msPositionFixedLoss. The sibling stops each use yet another set of names for the same things: PriceScale and NumATRs in the fixed-profit stop, Dollar and PIP in the trailing-profit stop, Point in the simple trailing stop. So these files are probably not agreeing with one shared definition. They all need to move to the enuPriceUnitX, enuSymbolTypeX and enuStopX naming together. Keeping a local alias or a per-file mapping would just preserve the drift, so I'll use the shared names directly everywhere they appear: Summary, the ATR period guard, the option-expiration scan, the option check feeding bHasLegacyStocks, the exit assignment, and both unit switches that convert between the parameter and the offset.

The class also has no constructor. Nothing gives it a display name, a short name, a description, parameter labels, parameter types, defaults or a starting unit. I'll add a Sub New that calls InitializeDescription, InitializeParameters, InitializeDisplaySettings and InitializeStop. It gets three parameters: "Stop" as a float, and "ATR Period" and "Maximum Bars" as periods, with defaults 50, 14 and 0. Only "Stop" is displayed, and the default unit is percent. The fixed-profit sibling is getting the same shape with "Target" and a default of 100, so the flags passed to InitializeStop should match it. The trailing stop differs in two of those flags, probably because of its activation threshold, and that does not apply here. The description should say what the code actually does: the trigger is a fixed drop in whole-position value, and the level is the underlying price at which that drop occurs.

The renames must not change behaviour. Percent is still a percentage of VelnoMex.CTradeStats.Margin, with the zero-margin case returning the current parameter. ATR still multiplies oDP.ATREx at lEntryRec - 1, and the reverse conversion still ignores a nonpositive or out-of-range ATR. Pip still scales by ProfitData.Pip only for Forex and uses raw points otherwise. The none unit still yields 0. In Summary, a unit that is not listed still falls to the Case Else branch.

The exit code matters more than the other renames. The value written to tExitInfo.nSigExit is what downstream reporting uses to attribute an exit to this stop. It has to be the position fixed-loss member, not some neighbouring one. I'll check that enuStops.enuStopPositionFixedLoss exists and is distinct from the codes the other position stops emit.

Other files change in step. The other three position stops get the same renames and constructors. Callers that create this stop and set its unit or parameters probably still need a look, in case they relied on the class being unconfigured or on the old enum spellings. Any serialized settings that store unit values by name would also be affected.

Tests should pin down a few things. A freshly constructed stop should have three parameters with defaults 50, 14 and 0 and a default unit of percent. Summary should give the right unit word for points, percent, ATR and pip. An exit from this stop should carry the position fixed-loss code. The percent offset should reproduce the commented example: margin 2000 with parameter 5 gives 100. A round trip from parameter to offset and back should return the original value for each unit, including pip for both a Forex and a non-Forex symbol.